When a reply frame is longer than 257 bytes, the CRC check on it goes wrong. The byte count passed to the checksum is narrowed to a single byte, so the CRC is computed over the wrong number of bytes and valid long replies are rejected. The checksum should always cover every byte except the trailing two. Tidy the nearby redundant variable setup in the read paths while there.

After reading the reply into buf, the receive code computes the CRC under CModbus.crclock as CModbus.CRC16(buf, (byte)(buf.Length - 2)). The comment says the CRC covers every byte except the last two, but the byte cast silently wraps any length above 255. With a long buffer, CRC16 runs over only a small prefix and the comparison with buf[n-2] + buf[n-1] × 256 fails. Short frames happen to work, which is probably why this went unnoticed. I'll pass buf.Length - 2 as a plain int. I still need to check that CRC16's length parameter accepts an int; if it is declared as byte, it has to widen too, or this won't compile.

In the same code there are variables set to a throwaway value and then immediately reassigned: the loop counter i declared outside the register loop, crc = 0 just before the locked assignment, and shortData = 0 before it takes the value from buf[3] and buf[4]. I'll declare i and shortData where their real values are first produced, and drop the crc = 0. That changes nothing at run time. A test should run a frame with more than 257 bytes and a correct trailing CRC and confirm it passes, check that a corrupted long frame still fails, and check that a normal short reply gets the same result as before.